Solids loaded from a stream or reader do not behave like freshly built ones. Looking up faces by edge fails, because edge keys with the same node ids are not found. Joint faces with identical node ids are not treated as equal. Node remapping across jointed solids crashes when no local joint node exists. Loaded solids should give the same edge lookups and face equality as built ones, and remapping should not fail when a node has no joint.

Both deserialization paths, the one that reads from shObject and the one that reads from reader, rebuild _edgeToJFace as a Dictionary keyed by IReadOnlyList<int> with no comparer. Lists then match only by reference, so a lookup built from a fresh node-id list never finds the entries read back from the stream. I am passing an order-sensitive int comparer, IntOrderEqualityComparer, to both constructors. An edge is an ordered node sequence, so order-sensitive matching seems right. I still need to check that the normal build path keys the same dictionary with an equivalent comparer, so that built and loaded solids agree. A test should serialize a solid, read it back, and look up an edge using a newly allocated list.

In jFace equality, nIDs is compared with ==. The comment assumes the tuple has its own == operator, but for a reference tuple that is only reference identity. Two faces carrying equal node ids then compare unequal. Using object.Equals gives value comparison and also handles nulls on either side. The other fields, including jnormal, stay on ==. GetHashCode probably already hashes nIDs by value, but that needs a look so it stays consistent with Equals.

In the remapping loop, when the other solid is missing or the node is not a joint there, the fallback writes jnode.nID without checking jnode for null. When there is no local joint node, I map the node to itself. That is the natural identity choice and avoids the exception. A test should cover a node with no local joint node and no matching jointed solid, and expect it to map to itself.